In the report explorer, calls to the `Utils` type-check and property helpers no longer resolve cleanly. Another `Utils` type now sits in an enclosing namespace, so the short name is ambiguous or binds to the wrong class. The explorer should keep calling its own helpers, so it builds and decides which items are modifiable exactly as it does today.

This method decides whether a tree item is modifiable. It returns true when the item's tag is an `ARControl`, or a `Parameter` while `ParametersModifiable` holds, or a `Field` listed under the calculated-fields node of the fields root. Each test calls `Utils.InheritsFrom` with `item.Tag?.GetType()`, so an untagged item passes a null type. The trouble is the bare name `Utils`. Another class named `Utils` is reachable from this namespace; another file even aliases `GrapeCity.QuaveRen.Design.Utils`. So the lookup probably resolves to the wrong class or becomes ambiguous.

I could add a using alias, as other files here do for their own name clashes. I prefer to qualify each call as `Wrapper.Utils`, because that pins the intended helper exactly where it is used and keeps the aliases out of this file. The CSV data source code that calls `Utils.GetPropertyValue` needs the same qualification. Any other bare `Utils` references in the explorer still need a look.

The logic itself stays unchanged, including the null type handed over for untagged items. A test should pin down that controls are modifiable and that parameters are modifiable only while `ParametersModifiable` holds. It should also show that calculated fields are modifiable while ordinary fields are not, and that an untagged item is not.